The helper that sorts a file path into a category (pictures, music, archives, movies and so on) and the one that turns a byte count into a readable size are hard to follow. Their extension lists are called array through array9, the working values are called text and num, and a constant is cast on the way to one comparison. Anyone adding an extension or fixing a size boundary must first work out which list is which. The goal is code that reads plainly, while every path and size is still classified and formatted exactly as it is today.

GetFileGroup builds nine string arrays of extensions, each filled from ResourceStrings.xb calls, and names them array, array2 and so on up to array9. The only clue to what a list holds is the EGroupFileType value returned when Enumerable.Contains<string> finds a match further down. The extension comes from Path.GetExtension, has leading dots removed through TrimStart with an explicitly built char array, and is lowercased into a variable called text. I can't tell what is in each list by looking at the array itself. I have to jump to the if chain and match by position. That is why this code is hard to maintain.

I plan to name each array after the category it feeds: pictureExtensions, musicExtensions, archiveExtensions, movieExtensions, documentExtensions, executableExtensions, developmentExtensions, webExtensions and contactExtensions. The lowered value becomes extension. The checks turn into extension-method calls such as pictureExtensions.Contains(extension). These bind to the same LINQ Contains that is called explicitly today. Enumerable is already used unqualified, so the LINQ namespace is probably imported already, but I should confirm that before building. TrimStart('.') uses the params overload, so it strips the same leading dots. The order of the checks stays the same, and that matters: if an extension appears in two lists, the earlier category still wins. I am not adding a dictionary or other lookup structure. The linear chain is already correct, and restructuring it would risk changing that precedence for no real gain.

FormatFileSize has the same naming issue on a smaller scale. The result variable is called text. The gigabyte threshold lives in a long num that is then cast to ulong for the comparison. The constant is positive, so the cast never changes the value. Writing 1073741824uL directly removes the cast and the comment that justified it, and leaves the comparison exactly the same. I'll rename the result to formattedSize. The zero case still returns its own string first. The boundaries stay inclusive (>=) at 1024, 1048576 and 1073741824. The float divisors, including 1.07374182E+09f, stay the same, so the formatted output does not move.

The edge cases I want to keep are those the comments describe. A path with no extension gives an empty string and falls through to Other. Uppercase extensions match because of ToLower, which still uses the current culture, exactly as before. List entries only match as lowercase text without a dot. For sizes, I need to check the exact boundary values: 1023 versus 1024, 1048575 versus 1048576, and 1073741823 versus 1073741824. Each must land in the same branch after the rewrite. Zero must still return the fixed string and never reach the byte formatting.

Other helpers in the project use the same generic names. The update checker compares a fetched version against the assembly's major and minor version, and WebTextFetcher reads the response into a buffer. I'll give those variables descriptive names in the same pass and inline the temporaries that are used only once. Their logic stays the same: null is returned on failure, parse errors are caught, and the comparison is still greater-than.

A test should pin down behaviour, not names. For GetFileGroup, it should check that one known entry from each list maps to its category, that an uppercase form of the same extension maps the same way, and that a path without an extension returns Other. For FormatFileSize, it should cover zero, the boundary values on either side of each threshold, and one value inside each band. It should compare outputs against the current results, so the check runs through ResourceStrings.xb and does not depend on the literal text.